The list of user flag column names that the user editor toggles is publicly exposed on this data-layer class. Outside code can read it and mutate its elements, which risks corrupting the set of columns the class updates. Narrow its exposure so only this class uses it.

Right now `Flags` is a public static readonly string array holding the tblUser flag columns: Disabled, UserIsWebUser, IsAPIUser, UserCanEditRoles, UserCanEditWorkspaces and ReceiveEmailNotifications. The readonly modifier only fixes the reference. Any caller can still overwrite an element and change which names this class treats as editable flags. The summary comment says the list describes the columns the user's editor changes one at a time, so it is probably meant as an internal allowlist for this class's own update code.

I'll make it private rather than wrapping it in a ReadOnlyCollection or IReadOnlyList. If nothing outside needs it, the simplest fix is to stop exposing it at all. Before I do, I still need to search the project for other references to `Flags`, because any outside user would break the build and would have to move into this class. No other code file is expected to change, so I expect to find none. A test should confirm the class still compiles and that each flag name still updates its column.